The accounting book's screens (treated animals, instruments, diplomas) do not come up properly when opened. The pink card, the pager buttons and the animal pager icons are not picked up from the book, their positions are never set, and the animals to the left and right of the current one are unknown. The screens should show the card, and where they page by animal, the neighbouring animals in the fixed pet order, wrapping around at both ends. Otherwise the player cannot browse the book.

The shared base screen only declares its style and rectangle fields: pinkCard, the pager buttons, pagerBack, pagerBoempelUnten, the animal icon arrays, the three animal back styles and all their Rects. It also keeps actAnimal, nextAnimal, lastAnimal and enValues. Nothing in this class fills them before wbUpdate starts drawing. The styles are probably set on the WbBuchhaltung component on the same object, so each screen has to copy them from there before its first frame.

I want a single virtual Start in the base class. It reads the WbBuchhaltung component, copies its styles, lays out the card, the pager and the animal back and icon rects, and works out the neighbouring animals. Subclasses override it, call base.Start() first, and then set their own screenType and content rects. WbInstrumenteScreen and WbBehandelteTiereScreen use NO_PAGER, and WbDiplomeScreen uses ANIMAL_PAGER_FULL. Letting each subclass copy the styles itself would repeat the same ten assignments three times. The neighbours are computed as (actAnimal+1)%6 and (actAnimal+5)%6 over System.Enum.GetValues(typeof(WbPetType)). That relies on the six animals being the first six values, in the order their int values give. WbPetType also has INVALID, so that order still needs a check. If INVALID came first, the modulo would step onto it.

Whatever reads the neighbours while paging should use the same wrap rule, which is worth a look. A test should open each book screen and check that it draws without errors. On the animal pager, it should check that the animal after the last one is the first and that the animal before the first is the last.